The UI test harness cannot start the program the way the host program does: with a chosen settings INI plus firm and customer year files that do not exist yet. Settings read by one test also carry over into the next, so results depend on test order. Tests need a clean, per-test setup with a future, workday date. The first use is checking what happens when an article is clicked before any quantity is chosen.

Today `Run` clears `MainWindow.settingsMainParam` and `settingsMainPalette` before starting its timer. Settings that `File.SettingsRead` has loaded are probably held statically, though, and outlive a run inside the same test process, unlike a real new process. I will read an empty INI through `Write("empty.ini")` at the start of each run, so every test begins from nothing, just as a fresh start would. I prefer this to clearing each settings store by hand, because the read path knows what it fills. How `Write` names and places the file still needs a look.

For inputs, a `Files(params string[])` helper writes the given lines to settings.ini in its own GUID-named folder. Next to it, it returns firm.txt and customer.txt paths without creating them, so tests never share files and see a first-time start. Dates use `NextYear`, probably because past days are handled differently. `Weekday` moves forward from a given day past Saturday and Sunday, since weekend days likely take no orders. From the 4th it moves at most two days, so it stays within the month. The first test should show that clicking article "A" with no `MainQuantity` marks the day `CustomerCommandFirst`, and that `labelInfoArticle` shows the text with an empty quantity. That depends on the widget formatting `CustomerQuantity` directly instead of calling `ToString()`, which probably fails when no quantity is set.